Several scripts use local variable names that hide what the values mean. In the vehicle's engine sound routine the target pitch is held in a variable called `numberCache`. Other scripts have similar problems, such as `dotServ` and `lastDragVector`. I want each local named for what it holds, so the code reads clearly when it is tuned later. Behaviour must not change.

In `EngineSound`, `numberCache` starts at 1 and then takes the target engine pitch. When `airborne` it becomes `engineMinPitch`. Otherwise it is a linear map of `rBody.velocity.magnitude` from the `basePitchVelocity`..`peakPitchVelocity` range onto `engineMinPitch`..`engineMaxPitch`. It is then clamped to that pitch range, multiplied by `Time.timeScale`, and used as the Lerp target for `engineSoundSource.pitch`. When `Time.timeScale` is zero it is not used, because the pitch is set to 0 directly. Every use is a target pitch, so `pitch` is the honest name. Restructuring the branches or extracting a helper would widen the change and risk altering behaviour. A plain rename keeps every branch, the clamp and the Lerp exactly as they are.

The same pass renames `dotServ` to `forwardDistance` in CrashCam and DynamicFOV. In ScreenShotCameraController, `deltaFOV` becomes `fov` and `lastDragVector` becomes `lastDragPosition`; the comment explaining that the field holds a position becomes redundant and goes. In TwistRotate, `vector` becomes `touchDelta`. No test is needed beyond confirming the build compiles and that engine pitch and camera behaviour are unchanged.